When a steel girder is placed with the beam tool, it is still given the calcLine axis posture. Other beam tools now use the centre posture. The girder should also be centred on the axis picked from the first point to the target point, so all the beam tools place elements the same way.

Once the target point is picked, the tool sets P2 and stamps eAxisPosture.calcLine onto the shared ParaSteelGirderProps. It then clones those properties into girderProps and sets calcLine on the clone again before building the BaseSteelGirder from P1 and P2. The girder's section is therefore aligned by calcLine rather than centred on the picked line. The other beam code now moves to eCenter or eTopMiddle, so calcLine is probably outdated here. I still need to check whether the enum keeps that member at all.

I switch both assignments to eCenter instead of changing only one. The shared ParaSteelGirderProps keeps its value for the next placement, and the clone is overridden explicitly. If the two disagreed, the next girder could pick up the old posture. A test should check two things for a girder placed between two points: its AxisPosture is eCenter, and its cross-section is centred on the P1–P2 line.